In GeneradorTile, the tile generator builds cliff tiles ("BarrancoInferior" and "BarrancoSuperior") at the lower and upper edges of the board, and again for the exchange section. The local variables holding these instances are called tile0, tile1, tile2 and tile3. The numbers say nothing about which cliff each one is, and they look like they might be indexes into the board.

I'd like these locals to have descriptive names that match the cliff they create and the section it belongs to. The generated scene must stay exactly the same: same prefabs, same positions, same object names. This goes along with a wider naming cleanup so the code is easier to read.

Right now the generator creates a lower and an upper cliff object for each column in its loop, plus one more pair. It instantiates tileBarrancoDown one step behind the first row, offsetting height by tileSizeZ and then restoring it. It places tileBarrancoUp after the row loop. It does the same pair again for the exchange column. Each instance goes into a throwaway local (tile0 to tile3) that is used only to set .name to "BarrancoInferior" or "BarrancoSuperior". The behaviour is fine. The trouble is that the names carry no meaning, and they sit next to a real loop variable called tile that holds board tiles named through generaStringTile. That makes it easy to mix them up.

I'll rename the locals after the cliff they hold: barrancoInferior and barrancoSuperior for the main pair, and barrancoInferiorIntercambio and barrancoSuperiorIntercambio for the second pair. The second pair gets a suffix because both pairs sit in the same method body, and reusing the same names would probably collide in scope. I considered dropping the locals and setting the name inline on the Instantiate result, or pulling the pattern into a helper. Either one changes more than the readability problem calls for, so I'll keep the same structure and only change the identifiers.

The GameObject names assigned at runtime must stay exactly "BarrancoInferior" and "BarrancoSuperior". Other code may look objects up by those names, and I haven't checked every caller yet. The Instantiate arguments and the height arithmetic stay untouched. There's nothing new to test in logic terms. The check is that the project still compiles and that a generated scene still has a lower and an upper cliff for every column at the same positions, with the same names. This rename goes alongside similar fixes elsewhere, such as spawnMeteoro, GodPlayer's swapped horizontal/vertical locals, and oldP2Position in GameManager.